The GUI test for the Wish marketplace step skips the sign-in that users actually go through. It writes the token straight into the access control's internal state. The test should instead drive the real alternative sign-in, where the user types a merchant id and the token comes from the token service, so that this path stays covered.

Right now, when the step has an access control, the test reaches into its private _access field and sets a WishAccess by hand. It takes AccessToken, TokenExpirationDate and MerchantUserId from WishTokenGetter.GetWishToken("m-werkzeug"), sets MerchantId to "m-werkzeug", and then calls ShowState through reflection. The comment admits this copies what FormWishLogin writes rather than using it. If the button handler, the input dialog or the way the token gets stored breaks, the test still passes. It is also tied to private names and the order in which state is set.

I want to click the control's only Button and let the real flow run. To do that, StaGui.Answer handles the modal MessageBoxUnicornWithInput: it types "m-werkzeug" into txtInput and returns OK. Any other dialog is declined by returning false, so unexpected popups are not swallowed. Single() should fail loudly if the control ever grows a second button. After that, Next/Finish has to move forward, which shows the access ended up valid.